Loading and saving PIM documents has gaps that the tests do not cover. A save that fails partway, or a load that fails, may leave the document's file name or read-only state changed, or leave a file on disk locked. Large version 1 documents are parsed on several threads, and every length must still be converted from millimetres to metres. A streamed value that refuses to load should make the whole load fail instead of being dropped quietly. These behaviours are wanted, and regression tests should hold them in place.

The reader now keeps the conversion mode per parsing thread, through `_convert.Value`, instead of in one shared field. It also takes `_lock` around the failed object references and the stream id map. With those two changes, parsing a document in parallel should be correct. A few failure paths around opening and writing files should also leave nothing behind. The current tests cover the happy path of `SaveAs`, the read-only load, and stream round trips, but none of these failure or concurrency cases. I want tests that fail if any of them regresses.

For `SaveAs`, I can force a failure after the first save by putting a `DateTime` into the project's `Attributes`. The test expects that to throw `NotSupportedException`. After the throw, `doc.FileName` must still be the original file and `doc.ReadOnly` must still be false. Opening the copy with `FileMode.Open` and `FileShare.None` shows that the failed save leaves the copy on disk and that it is not still held open. The read-only test gets the same kind of check. After the root object is closed, loading the same file as a "ComponentLibrary" should throw `IOException`, and the file must then open exclusively. That catches a handle leaked on the error path of a load.

For parallel parsing, I build 4000 `Probe` documents with `Reach = 250`. `Reach` is marked `PimConvert.ConvertLength`. I save them, rewrite `Version="5"` to `Version="1"` in PIM.xml, and load the file again. 4000 is probably enough to push the loader onto its parallel path, though I should confirm the threshold. Every probe must come back with 0.25. If the mode is shared, one thread restoring `oldConvert` while another reads `Reach` would leave some values unconverted. Checking every element catches that; a sample would not. I also check the count, so that a lost object through the shared maps shows up.

For streamed data, the new `StrictSamples` type throws `InvalidDataException` on a NaN. I save a probe whose `Strict` array holds `double.NaN` and expect `Load` to throw that exception. The loop that reads each persistent property currently logs read failures through `LogExceptionOnce` and carries on. So I need to check that a stream's parse error reaches the caller and is not absorbed there. The existing assertions in each test method stay in place, and I close every loaded project so the files can be deleted afterwards.